The background fill for this rounded shape no longer builds: the gradient-brush helper it calls, with its trailing flag argument, does not fit the brush helpers the project now offers. The fill should build again and keep its current look, with the colours blending smoothly across the shape.

Right now the fill builds its brush with GetFlatGradientBackBrush, passing Cr1, Cr2 and a trailing true flag. The brush rectangle is three times the shape's height and centred on it, starting at Fc.Y - Fc.Height, so the shape only takes the middle third of the blend. Other call sites in the project are being moved to renamed members, such as ValueType.Number and the column's Text. This call probably fails for the same kind of reason. I will switch to GetLinerBackBrush, which takes the rectangle and the two colours with no flag. I am not adding a new helper, because one that already exists covers the need.

The rectangle stays exactly as it is, so the middle-third effect and the comment remain accurate. What still needs a look is what the dropped true meant. It was probably orientation or a flat or blended mode. I need to confirm that GetLinerBackBrush gives the same direction, so the gradient does not suddenly run horizontally. I should also check how the helper handles a zero-height Fc, since a LinearGradientBrush cannot be made from an empty rectangle. A test should render a shape into a bitmap and check the direction of the blend. It should also check that the top and bottom edges show colours between Cr1 and Cr2, not the pure end colours.